The code that checks report completion compares `Status` against a bare `1`, and the same literal appears across several view models and the task state machine. Nothing ties that number to a meaning, so a reader has to guess it. These checks should name the fulfilled state, so that the intent is clear and every site stays consistent.

In the task state machine, two transition checks accept a transition when `tmpReport != null && tmpReport.Status == 1`, among other conditions. The literal `1` means a filled or saved report, but only comments and the `FulFilled` flag in other files say so. The same magic number is used when reports are saved, when fulfilled reports are filtered, and when the proceed button is enabled. Other magic numbers sit beside it, such as report types 175, 185 and 10 and `TripStatus` 0. I will compare against `(int)MReport.ReportStatus.Fullfilled` instead, keeping the odd spelling of the member because that is its name. I will not introduce a local constant, which would only move the magic number to a new place.

The cast makes the comparison behave exactly as before, provided the enum member's value is 1. That needs a check, and a test should assert it. All places that write or read this status have to change together. Otherwise a save that sets `1` and a check against the enum could drift apart if the value is ever renumbered.